When the connection fails while the POST body is still being sent, the failure bypasses the command's normal WebException handling and surfaces as an unhandled error. Failures during the upload should be reported the same way as failures while reading the response.

Right now the command sets ContentType to form-urlencoded, encodes the body as UTF-8 and sets ContentLength. Then it opens GetRequestStream, writes and flushes the bytes, and only after that enters the try block around GetResponse. GetRequestStream is the call that actually connects. So a refused connection, a DNS failure or a reset partway through the write throws a WebException outside the try. The catch below never sees it, and the caller gets a raw exception instead of the command's usual error reporting.

The least invasive fix is to move the using block that writes the stream inside the existing try. That way one handler covers both the write and the response read. I could wrap the write in its own try/catch, but that would copy the handling logic. The stale comment about writing before the try needs to be updated. A test should point the request at an unreachable endpoint and check that the error comes back through the normal WebException path, not as an escaped exception.